The asteroid job test is meant to prove that the asteroid mesh actually spins over a short wait, but its spin check does not reliably tell a turned mesh from a still one. It should compare the mesh's orientation before and after in a form whose equality is dependable.

Right now the test grabs Named("Asteroid_Mesh").transform.localRotation as a Quaternion and, after "wait 0.3", asserts NotEqual against a fresh read. That leans entirely on how Quaternion equality behaves through the assertion's default comparer. It is unclear whether that is exact component comparison or some tolerance-based check, and a rotation also has two sign-flipped quaternion forms. So the check's outcome depends on Quaternion details rather than on whether the mesh turned. Reading localEulerAngles as a Vector3 instead gives three plain angles that the assertion compares directly, and a real spin shows up as a change in at least one of them.

Only the captured variable's type and both reads change. The surrounding steps stay as they are: the scale range check, the 27–35 distance check and the energy setup. The test should still fail if the mesh never rotates. Shark position logging in the host is also being made culture-invariant, which probably helps keep test output stable across machines.